Opening the abilities tab in the lair throws an exception when an element has more abilities than its list has rows. The tab should open cleanly and fill the rows it has instead of failing, so that adding abilities never breaks the lair menu.

In AbilityUIManager, the loop over availableAbilities indexes elements[i] for each ability and advances i. It never checks whether i is still within the element pool. When an element has more abilities than the pool has rows, the index runs past the end and throws, and the tab stops building. I am choosing to stop the loop once i equals elements.Count. Abilities that do not fit are simply not listed. The other option, instantiating more rows on demand, is probably more than this fix needs. It may also clash with how the pool is laid out, and I haven't looked into that yet.

The lair test should reproduce the overflow by appending fourteen extra copies of STANDARD_ATK to AbilityManager.Instance.abilities. It then opens Menu and AbilitiesTab and asserts that no exception is logged. The test only checks for the absence of a failure. It does not check how many rows are shown.